In the two relation classes' `IsCreationLegal` methods, the locals that hold each end's cardinality are named `rr1` and `rr2`. Those names say nothing about what they carry, which is the source end's ordinal and the destination end's ordinal. Someone reading the switch on the combined key, such as "ManyToOne", has to trace back to see which side is which. Please give these variables descriptive names so the cardinality logic reads plainly. Behaviour must stay exactly the same: the same keys, the same legality results and the same artifact type assignments.

Both `IsCreationLegal` overrides follow the same pattern. They first refuse a relation whose source and destination are the same object, using a reference comparison. A switch on the source type then sets `sourceArtifactType` and stores "Many" in `rr1`. A second switch on the destination type sets `destArtifactType` and stores "Many" or "One" in `rr2`. Finally they join `rr1 + "To" + rr2` into `result` and switch on keys like "ManyToMany". In the Requirement-to-SubRequirement relation, the destination is "One". The comment there explains this yields "ManyToOne", so each SubRequirement may have at most one confirmed SubRelation coming in. The names `rr1` and `rr2` hide which value belongs to which end, and that ordering is exactly what decides between "ManyToOne" and "OneToMany".

I'll rename them to `sourceOrdinal` and `destOrdinal` in both methods. Each name matches the `sourceArtifactType` / `destArtifactType` field set in the same switch arm, so the pairing is obvious. I'm keeping the concatenation and the string-keyed switch as they are. Moving to an enum or a pair of cardinality values would be cleaner, but it would change how the switch cases are written and widen a change meant to be a pure rename. The variables are method-local, so nothing outside these two methods refers to them. I still need to catch every use in each method: the declarations, the assignments in the type switches, and the concatenation. I also need to make sure no other relation class in the project keeps the old names in a way that would make the code inconsistent.

No edge cases move. The same-artifact check and the default branches stay as they are, and the empty-string initial values stay empty. A test should pin down that a Usecase-to-Actor relation still produces the "ManyToMany" path, and that a Requirement-to-SubRequirement relation still produces "ManyToOne" with the same legality outcome as before.